The vertical row offset of a block within its super block uses a hard-coded 3 rows per block, while the super block offset already follows the maximum block height. Both the block's floor row and the square keys it computes rely on this. If the maximum block height changes, blocks would overlap or leave gaps, and keys would stop matching their squares. The per-block vertical stride should follow the maximum block height so the layout stays consistent.

Right now the constructor sets floorBlockIndexY to indexYBloc * 3 plus indexYSuperBLocks * MAX_HEIGHT_BLOCK * 2. The key-building method repeats the same arithmetic when it turns indexPlace into a y coordinate, and a comment there says it must stay in step with the constructor. The comment's example (3 + 12 = 15 for indexY 1 in super block 2) suggests MAX_HEIGHT_BLOCK is probably 3 today, so the output doesn't change yet. But the 3 is a second, hidden copy of the block height. A super block spans MAX_HEIGHT_BLOCK * 2 rows, so it holds two block rows of MAX_HEIGHT_BLOCK each. Changing the constant without touching the literal would make rows overlap or drift.

I could pull the offset into a shared helper. The smaller fix is to use MAX_HEIGHT_BLOCK in both places, which keeps the two formulas visibly identical, as the existing comment asks. I also need to reword the constructor comment so it doesn't still say "3 rows per block". The arithmetic in the example stays correct.

A test should check two things. First, for indexPlace 0, the y from the key method equals floorBlockIndexY across several indexYBloc and indexYSuperBLocks values. Second, the last row of block 0 sits directly above the first row of block 1, with no overlap or gap.